Updating a training with category IDs that don't exist or that are deleted currently goes through without a clear error. The update should be rejected with a bad request saying one or more category IDs are invalid. Nothing should be saved until the categories are known to be valid.

Right now the update looks up the training and returns not found if it is missing. It then captures `previousVersion` and goes on to the scheduling and draft logic. Nothing checks `request.CategoryIds` against `_context.Categories`, so a bogus or soft-deleted category ID probably only surfaces later, as a broken link or a silent skip. By that point other changes may already be saved. I want the check right after the not-found check and before any mutation. I'll count the categories whose ID is in the request and that are not `IsDeleted`, and compare that count with `request.CategoryIds.Count`.

Counting in one query is cheaper than loading each category. One edge case: duplicate IDs in the request make the count fall short, so duplicates get rejected too. That is acceptable, though I'm not sure it's intended. A null or empty list skips the check entirely. Tests should cover an unknown ID, a deleted category, a fully valid list, and that the training is unchanged after a rejection.